When creating a new allowance, the expense is added to the local business-expenses list and the details screen opens even if saving it to the server fails. Local state then drifts from the backend. Only successful creations should show up locally and open details. Separately, this activity should report an OK result to its caller by default.

Right now the create path runs `e.Object.CreateAsync()` through `TaskConfigurator` with progress and `SetCanFinishActivity(true)`. All of the follow-up sits in `Finally`: adding the item to `LoggedUser.Instance.BusinessExpenses.AddItem` and launching `ExpenseDetailsActivity` with `key_is_allowance_new`. Because `Finally` runs whether the task faulted or not, a failed create still leaves an allowance in the local list and opens its details. The comment there even says so outright. I could move the work into a success callback if `TaskConfigurator` has one, but I'm not sure it does, and the existing `Finally` keeps the threading it already has. So I'll capture a local `created` flag, set it right after `CreateAsync` awaits without throwing, and return early from `Finally` when it is false. I'll also update the comment.

The flag is written on a thread-pool thread and read in `Finally`, which probably runs after the task completes, so the ordering should hold. Separately, I'll call `SetResult(Result.Ok, new Intent())` early in `OnCreate`, so whoever opened this activity gets an OK result by default. A test should fail `CreateAsync` and check that nothing is added and no details intent starts. A second test should check that success still does both.